In the "定位不重复" branch of this plan, the loop that builds the non-repeating complement values uses the vague names `temp` and `max`. `max` is not a maximum at all. The names make the logic hard to follow and review. Please rename them to describe what they hold, with no change in behaviour.

The branch fetches one predicted value per group from GetPredictiveValueListForMultiGroup and stores them in `temp`. For each index i, it adds the group value to preStage.StageOpenValueList[i], normalises the sum through processGuanYaHeValue, and keeps it if it is not already in `results`. If it is a duplicate, it tries the open value at 9 - i instead, then falls back to moreGuanYaHe. The intermediate result is called `max`, but it is a normalised sum and nothing takes a maximum. The existing comment already talks about a "sum", so the code and the comment disagree.

I'll rename `temp` to `groupValues` and `max` to `sum` everywhere in this block. I'm not restructuring anything, so the index arithmetic, the order of checks, and the reliance on at most ten groups against ten open values stay the same. The foreach over moreGuanYaHe probably still uses the old variable name further down, so I need to check the rest of the loop body and rename every reference there too, or the build breaks. Existing outputs for this play type should not change, and a regression test comparing results before and after would pin that down.